The "Constancia Prórroga de Residencia" screen (FrmConstanciaPR) should print the residence-extension constancy: the beneficiary's name and nationality, the card number, and the card's expiry. For indefinite-residence qualities it should print "INDEFINIDO" instead of a date. Today it only approves the case's open stage. The RCE forms list should show a form's stored report in the usual preview rather than a file in an outside viewer. The screen tests must stop expecting the constancy screen to approve a stage, and the maritime-agency search must find an agency in the current seed data.

The test EliminarExpediente_LoBorra_YConstanciaPR_ApruebaLaEtapaAbierta now runs two screens in one loop: FrmExpedienteEliminar on LM240001301 and FrmConstanciaPR on LM240001303, answering Yes to every prompt. It then asserts three things: the deleted case reads back as null, LM240001303 has a single stage in state "F", and the message sequence includes a confirmation and "Proceso realizado." for LM240001303. All of that assumes FrmConstanciaPR does nothing but FrmTramiteProceso's common approve-the-stage work.

FrmConstanciaPR is getting its own Procesar override. It reads the person and their carnets, fills rptConstanciaHologramaPR and opens it through Impresion.Preliminar, and its button becomes "&Imprimir Constancia". Once that is in place the stage is probably no longer closed, so the "F" assertion is wrong. Running the screen inside this loop would also open a report preview in the middle of a deletion test. I want the test to cover deletion only. I'm renaming it to EliminarExpediente_LoBorra, dropping the etapas variable and the FrmConstanciaPR case, and keeping the loop shape so more cases can be added later. The constancy belongs with the list and document tests, which handle report previews and can check what is printed. Trying to adapt the old assertions to a printing screen here would mix two concerns.

The maritime-agency list also needs a fix. The search in the grid test filters by "EMPRESA DE" and expects "EMPRESA DE PRUEBA S.A.C." as the first Nombre. The agency rows the menu lists are probably being reworked in the seed alongside the new list tests. I'm switching the filter to "CALLAO SUR" and expecting "AGENCIA MARITIMA CALLAO SUR S.A.C.". I still need to check the seed so that this filter matches the intended row first. The other two cases in that test (WANG / E55667788, PEREZ / 0013001) stay as they are.

The deletion test should pin down three things. LM240001301 reads back as null. The messages are exactly these, in this order: "¿Desea continuar con el trámite LM240001301?", "Proceso realizado.", "No existe el trámite LM240001301.". No message about LM240001303 should appear. The agency test should keep asserting that no messages were shown and that the first cell matches exactly. That way a seed change that reorders or renames agencies fails loudly rather than passing on a partial match.